When a driver is added through the personnel dialog opened from the accidents dialog, the new driver is not carried back as the current selection the way it is for vehicles, fuel, other costs, work orders and deliveries. Pressing Enter in a text box can also save twice. The new driver should come back to the accidents dialog, and Enter should save only once.

After a save, Frm_PersonnelAjoutModif checks a chain of bProvFrm_* flags for vehicles, fuel, other costs, driven vehicles, work orders and deliveries. If any is set, it only stores Me.NouvNoSeq in gNoConducteurSelEnCours, so the calling dialog can pick up the new driver. Otherwise it refreshes Frm_Personnel's grid. The accidents dialog has no place in that chain, so opening the form from there takes the Else path. The grid is refreshed and the new number is never handed back. I add bProvFrm_AccidentsAjoutModif to the condition. I don't add a separate branch, because the accidents case behaves like the others. I still need to check that the accidents dialog sets and clears that flag around ShowDialog and reads gNoConducteurSelEnCours afterwards.

With KeyPreview on, the form's KeyPress handler calls Enregistrer on Enter and then lets the key through. The text box's own KeyPress then saves a second time. That probably inserts a duplicate on add. Setting e.Handled = True after the call stops it. A test should press Enter in a text box and confirm that exactly one row is written.